In the customer catalog entry class, toggling only the purchase or sales consignment flag on a saved record does not mark the record as modified. So the change can be missed when saving. These two flags should mark the record modified on a real change, the same way the other properties do.

Right now the EinkaufKonsignation and VerkaufKonsignation setters just assign the backing fields einkaufkonsignation and verkaufkonsignation. A comment says this is deliberate: unlike the other setters, they skip SetModified. The effect is that for a record that is already saved, flipping only a consignment flag leaves Modified unchanged. Any save logic that checks Modified probably skips the record, and the user's edit is quietly lost. I'll follow the pattern the comment refers to. Compare the new value with the field, call SetModified only when the value differs, then assign. I'll also rewrite the comment so it no longer describes the old exception.

The inequality guard matters. Assigning the same value, for example when loading from the database or rebinding a UI, must not mark the record dirty. I should still check whether SetModified has side effects during initial loading, and whether any loader sets these properties instead of the fields. Tests should pin down three things on a saved, unmodified record. Setting either flag to a different value sets Modified. Setting the same value leaves Modified false. Each flag works on its own.